Robots stunned by an electric hit often come back at the wrong speed. After the three-second slow they take a speed shared by every robot, so one robot can recover at a speed that a newer robot or a different level set. Each robot should return to its own wave speed.

Separately, when a good robot leaves a bad robot's trigger, the block slot the bad robot was holding stays marked taken. Other robots can then never use that slot. It should become free again.

Right now the robot sets Speed to 6 for levels below 11 and to 5 from level 11 on, and also writes that value into the SpeedChange PlayerPref. When the NavMeshAgent speed is exactly 2, Update adds up Time.deltaTime. After 3 seconds it restores the speed from PlayerPrefs.GetInt("SpeedChange"). That key is global. Any robot that spawns, or probably any robot that hits a wave trigger, overwrites it, so a shocked robot takes on someone else's speed. The robot already keeps its own value in the Speed field, so I will restore from Speed and keep writing SpeedChange for anything else that still reads it. The drone script has the same pattern with SpeedChange2, and I am changing it to a per-instance Speed that starts at 9.

For the block slot: in the GoodRobo trigger-exit branch I only clear temp_good_robo and allocate_block. The Robo_blocked slot referenced by temp_block_pos stays unavailable. I will free it the same way the destroy path does. For block3 and block4, the flag lives on the parent's first child, so I set available there. Otherwise I set it on temp_block_pos itself. temp_block_pos can be null, so I check for that first. Tests should pin two things. First, a shocked robot recovers at its own Speed even after another robot has changed SpeedChange. Second, a slot becomes available again after a good robot leaves.